The map geocoding helper in EldeRex.Maps no longer compiles. The project status it colours pins by now needs to come from Ixrerio.Data.ProjDoc, whose members are named Closed and New. The logger's High sensitivity level also needs replacing. The goal is to build again with the same pin colours: green for closed, red for new, yellow for everything else.

ProjectStatusToColorFloat switches on ProjectStatus using ProjClosed and ProjNew. That type is probably resolved through Jalterel.Core.Project. Other files are moving to Ixrerio.Data.ProjDoc.ProjectStatus with PascalCase members such as Closed, New, InProgress and Completed. I'll add a using alias for that enum instead of fully qualifying each case. The alias also avoids ambiguity with the Jalterel namespace, which still has to stay imported. The colour mapping itself does not change. The geocode failure log uses MessageSensitivity.High, which I'll change to Sensitive. I should check that Sensitive is the intended level, because the message includes the address.

The map loader passes this method to MapHelper as a delegate, and MapHelper probably still hands over the old enum. So the loader has to wrap the call in a lambda that casts through int. That cast only works if the numeric values match between the two enums. That needs a look, and a test should confirm that Closed maps to HueGreen, New to HueRed, and any other status to HueYellow.